The Marketing screen reads its customer selectors from a local cache file, but nothing fills that cache with the selectors defined in the cloud. Selectors maintained online never reach the desktop program. After sign-in, the program should fetch the cloud's client selectors and store them where the Marketing screen already reads them.

The campaign business interface offers selector execution (ExecuteSelector) and customer management, but nothing that pulls selectors from the cloud. The ISelector contract in the Marketing services is empty, so the client SelectorService, which already has its "mkt/v1/selector" base path, cannot return anything. I'll give ISelector a generic GetAsync<T>, so the cloud contract doesn't depend on the desktop Selector entity and the caller picks the type. Then the campaign service gets an async method that takes the ISelector, fetches the list, creates the cache folder, and writes the list with XmlSerializer to the selector cache file. That is the same format the Marketing screen deserializes, so the reader needs no change.

The interface declaration needs the System.Threading.Tasks and Marketing.Services usings. Taking ISelector as a parameter keeps the business layer free of the client library and lets a test pass a SelectorService over a signed-in session. The window calls it fire-and-forget after the device ID is set, so a slow cloud doesn't hold up sign-in. How a failure is handled, and whether a fetch error can leave a half-written file, still needs a look. The test should point the cache constants at a temporary folder, save the selectors, read the file back as List<Selector>, and check the count and that each TextoRAW starts with "SELECT clienteID FROM Cliente".